LineMove breaks on labels that use a tk2dTextMesh instead of a Unity TextMesh. It throws when it tries to measure the text, so long tk2d labels never shift to fit. Such labels should be measured and moved left like ordinary ones, and a test should cover this.

When the width calculation in LineMove has no TextMesh, it already falls back for fontSize and characterSize. It still reads textMesh.font with no null check, so on a tk2d label it throws a NullReferenceException before it measures anything. I could return early when no TextMesh exists, but then tk2d labels would never move, and moving them is the point. Reading glyph data from tk2d's own font would be more exact, but it is a larger job. So when the font is null I count each character as fontSize wide, which is the fallback of 10. The branch that calls RequestCharactersInTexture is reached only when a font exists, which means a TextMesh exists too, so it stays correct.

The test builds a GameObject with a tk2dTextMesh reading "Mayor2" and a LineMove whose maxTextWidth is 20. It runs one PlayerLoop frame. It then asserts that localPosition is (-20, 0, 0), which is the excess past twice the limit at 10 per character. This checks both that no exception is thrown and what offset results.